Report steps name the band a control lives in, usually TopMargin or ReportHeader. But our report designers put those controls in Detail or PageHeader, and none of them has a report header band at all. So setting a parameter or a bookmark parent looks in the wrong band, or in a band that does not exist. The control is then missed, or the lookup fails outright. Adding the report title also breaks, because it expects a report header band. Parameters and bookmark parents should find their control wherever the designer placed it, and the title should work on every report.

Right now GetBandControls casts Velvavo.Common.BandKind to the DevExpress BandKind and returns this.Report.Bands[dataBandKind].Controls. If the report has no band of that kind, the indexer probably returns null, and reading .Controls then throws. If the band exists but the designer put the control in another band, SetReportParameter loops over the wrong collection and never finds it. The bookmark-parent path clears the parent in that case. The title code indexes Bands[ReportHeader] directly too, so a report without a report header breaks there as well.

The real cause is that the band kind in the step is only a hint, not where the control actually lives. So I'll pass the control name into GetBandControls. If the requested band exists and contains that name (checked with FindChildControl), its collection is used as before. If the band is missing or lacks the name, I search every band and return the first one that has the control. If nothing matches, I return the requested band's controls if it exists, otherwise this.Report.Controls, which is probably empty. The parameter then quietly does nothing. I'm not creating a band for parameters, because an empty new band would not contain the control either. I'm not changing the steps' band kinds, since every designer places things differently.

For the title, the label really does need a home. When there is no ReportHeader band, I'll add a ReportHeaderBand with HeightF 0 before adding the label, so the layout barely changes. Both callers change: SetReportParameter passes reportParamInfo.ControlName, and the bookmark path passes BookmarkParentName.ToString().

Edge cases. A control name that appears in several bands resolves to the requested band if it's there, otherwise to the first match in band order. A null or empty name probably makes FindChildControl return null, so it falls through to the default collection. I still need to check how FindChildControl handles nested controls, and whether it searches them recursively. Tests should cover a control asked for under ReportHeader but sitting in Detail, which should get Detail's collection. They should cover a report with no ReportHeader, where the title is added without throwing. They should cover a name found in no band, which should change nothing. And they should cover a bookmark parent that is only found in a fallback band, which should keep its parent.